A role's fighting power is only a stored number that nothing computes. A new role shows an empty power-rise banner, and the welfare fighting-power page shows whatever was last stored. Fighting power should come from the role's attributes, so every screen shows a real, consistent value.

Today the welfare fighting-power page test sets `Data.CombatForce = 500` directly and expects "500". That only proves the page echoes a stored field. Once fighting power is derived from attributes, writing that field no longer drives what is displayed. So the test has to change an input instead. I set `Strength = 40` on the warrior and expect the attribute-derived value, 142. A fresh warrior yields 92, and the power-rise banner test now expects "+92" instead of an empty string. The tier checks (100 reached, 1000 not) still hold at 142.

Alpha, the offline role in the ranking test, keeps a stored `CombatForce` of 50, while Beta shows 88 from its attributes. I'd rather not assume how offline roles are computed, so that path probably still needs a look. The tests should pin down the exact numbers for a known strength, so any drift in the formula shows up.